When a scene lacks one of the direction capability sliders, for example the front one, the remaining sliders show the wrong patient capability. The left slider ends up reading the front value. Each slider that is present should show the capability for its own direction, whatever sliders are missing.

The loop that fills the capability sliders walks the directions and reads Variables.PatientCapability[index]. That array is indexed by angle in degrees: right is 0, front 90, left 180, back 270. Right now index += 90 sits inside the if (capabilitySlider) block, so a null slider never advances the index. If the front slider is missing, the left slider reads index 90, and every later slider is shifted one direction back. The fix is to move the increment out of the null check so that it runs once per direction no matter what. The second loop's comment says every slider is handled with the same angle indexing, so I only need to fix this first loop. I'm also rewording the comment, because it currently describes the bug.

A test should set PatientCapability[180] to a value such as 6, then build the scene and set _frontSlider to null. After running it, it should check that the left slider shows 6 and that PatientCapability[180] is still 6. That proves the left slider read its own angle and that nothing overwrote it.